On the status screen, the item slots are only pictures. To read an item's description, a player has to use a separate "show description" button that depends on a remembered last-button name. Tapping a slot should show that item's description directly, so the screen is usable by touch.

Right now the status panel builds each of the ten slots with Art under gui.StatusChar, so they are plain sprites. A separate ShowDescriptionButton sends CallItensDesc. GameGUI then picks the sprite from LastButtonName, which nothing on this screen sets meaningfully. CallItensDesc is changing to take the button name and store it in LastButtonName. ButtonControll is changing to pass gameObject.name with SendMessage. So the slots themselves can become buttons that send CallItensDesc to option. The slot object names already match the names CallItensDesc compares against, such as "Boots_Jump" and "Amulet of mage", spaces included. With the slots doing the job, the extra description button is redundant, and I drop it.

The edge case is a name CallItensDesc doesn't recognise. It should leave the previous sprite and still show the panel. A test should tap known slots, for example index 1 and index 7, and check that ItensDesc[1] and then ItensDesc[6] is shown. It should also send an unknown name and check the sprite stays the same.